The test harness always boots the game session as soon as it is constructed. Because of that, a test cannot change the environment first, for example by stopping the server, and then watch how booting behaves. I need a way to create the game without booting it, so the boot retry path can be tested.

Right now the Game constructor does several things in a row: it picks a temp data directory path, creates a separate AppDomain, builds a Host.Session inside it, and calls Session.Boot() straight away. Any test that needs to stop Session.Server before the version check runs has no chance to, because the boot has already started. To cover the case where the version check is retried while the server is down and the boot continues once the server is back, the test has to get hold of the session before it boots.

The smallest fix is an optional constructor parameter that defaults to booting. Existing callers such as new Game() keep their current behaviour. A test that passes boot: false gets a session it can adjust, for example by reading Server.Port and calling Server.Stop(), and then calls Session.Boot() itself. A separate factory method or a Boot wrapper on Game would also work, but a default parameter changes the least. The test should check that with the server stopped no TitleScene appears and no error text is shown, and that once the server is restarted on the same port the title is reached.